The electrical database services namespace has no typed way to say how many phases a panel has, or how a wire is drawn where it crosses another wire. Callers are left with bare integers or ad hoc values. Typed options are wanted so panel and wiring settings are clear and checkable.

The namespace Autodesk.Aec.Building.Elec.DatabaseServices already has enumerations such as the wire-configuration one ending in FourWire = 4. It has nothing for a panel's phase count or for the display style at wire crossings. I'll add two enums that follow the same style, with XML doc comments and explicit values. PanelPhaseType gets SinglePhase = 1, TwoPhase = 2 and ThreePhase = 3, so each value equals the phase count and converts cleanly to and from stored integers. It also gets Undefined = -1 for panels whose phase count isn't set, rather than making 0 mean something. WireCrossingType gets Gap = 0 and Hop = 1, so the default value is a gap.

Properties or interop code that exchange these as raw integers probably need to switch to the enums; that still needs a look. A test should pin down the underlying integer values, because persisted data and any native mapping probably depend on them.